When an opening instance has no reference of the requested type, the opening dimensioning quietly continues with a partial reference list and produces incomplete dimensions. Callers should be able to tell that references are missing. The pair-removal loop also mishandles its index after removing a pair.

Today, when GetReferencesFromInstanceByType returns an empty list for an instance, the loop skips that instance and keeps adding references from the others. The comment even says such an instance "adds nothing". The caller then gets a list that looks complete but lacks the references of one opening. I'll set facingOpeningRefs to null whenever an instance yields no references, and rewrite the comment to say that callers must handle null. Every call site of this method probably needs a null check before it uses AddRange results or Count. I still need to find those call sites. Later instances that do have references would hit AddRange on null, so the loop also has to stop, or the guard has to be checked, after the first empty instance. A test should cover one instance with no reference of the type.

In the cleanup loop, after RemoveRange(i, 2) on PointAndReference, IntersectionPoints and References, the code does i -= 2 and then i += 1. That nets i - 1, which is -1 when the removal happens at index 0. I'll drop the step-back. The pair that shifts into position i is then not re-examined, so a test with two consecutive removable pairs needs to check what that loop now leaves behind.